The game list refresh and the offline progress sync both misbehave when things go wrong. If fetching games fails, the app can still report success, and a crash while checking the result can leave refreshes stuck. A last-round statistic with no found words crashes that check. When syncing points or lookup counts fails several times in a row, the locally shown totals keep growing because earlier offline amounts are counted again. The goal is for failed refreshes to always be reported as errors and to always finish, and for repeated failed syncs never to inflate the player's totals.

Today the game refresh runs the fetch through Task.Run and chains an async lambda with ContinueWith. That lambda yields a Task<Task>, and only the outer task is awaited. So the caller resumes as soon as the continuation hits its first await, not when CheckResult, the flag reset and OnGamesUpdated are done, and any exception from CheckResult is lost. The continuation also never looks at the fetch task's exception, so a faulted fetch still reaches OnGamesUpdated with ErrorTypes.NoError unless the body set something else first.

I fix this by unwrapping the continuation so the outer await covers all of its work. I also mark errorType as Error when the fetch faulted and nothing more specific was recorded, and I wrap CheckResult in a try/catch that sets Error. That way _lastUpdateGames and _gameUpdating are always reset and the event always fires. I drop Task.Run and call the async lambda directly. The work is already async, so an extra thread-pool hop adds nothing. It probably helps to start on the caller's context, but I should check whether anything in the body relies on running off that context. A plain try/finally around an await would be cleaner. I keep the ContinueWith shape so the change stays small and the existing comment still holds.

CheckResult reads lastRoundStat.WordsFound.Length without a null check. A round where the server sends no found-words array throws there. Counting null as zero found words is the natural meaning.

In the sync path, addPoints and statistics.NumWordsLookedUpInTfd carry the whole accumulated offline amount, which is stored as Offline_Points and Offline_NumWordsLookedUpInTfd. currentPlayerInfo already includes the earlier offline part from the last failure, so adding the full amount again counts it twice on every failed retry. I work out a base with the stored offline values removed, oldPoints and oldLookups, and set each total to the larger of its current value and base plus the accumulated amount. The Math.Max also keeps a value RenewPlayerInfo may have raised. Because oldPoints now means the base without offline credit, I need to review how the success branch uses it before relying on that meaning there. oldLookups guards against a null Statistics, and I should check how the later direct use of Statistics behaves in that case.

Tests should cover several cases. A faulted fetch must end with OnGamesUpdated called with Error, and a following refresh must not be blocked. An exception from CheckResult must behave the same way. A last-round stat with null WordsFound must give zero found. Two or more failed syncs in a row must leave Points and the lookup count equal to the base plus the accumulated offline amount, not more.